In the outro, a panning slide that follows a scaling slide is shown wrongly. It keeps the earlier slide's centred anchors and enlarged scale instead of being fitted as a pan. Pan slides should look the same wherever they fall in the sequence.

When the Outro layer moves to a slide whose scaleTween is false, it only resets currentPosition to startPosition. A scale slide beforehand has changed the RectTransform: its anchors are centred and its localScale is enlarged. The pan then runs on top of that leftover state, so the picture is off-centre and the wrong size. I plan to reset the transform at the start of each pan slide. That means anchors at (0, 0.5), localScale set to one, and a call to setParams so the picture is fitted to the new sprite before the position resets. I do this per slide rather than once at startup because slides can alternate. The scene builder should also create the image with the same left-middle anchors, so the first pan begins from the same state.

The test appends to both the front and back slide lists a pan slide that reuses the back layer's first sprite, with a text of "Home". It runs until that text appears, then checks three things on the back picture: scale is exactly one, anchorMin.x is 0, and sizeDelta.x is about 2160, the fitted width. The front layer is appended too, so the two layers probably stay in step.